Generating the Word report for the end of the public disclosure leaves a stray Word document, probably in a separate and possibly hidden Word process, that is never used or closed. Exports should open only the one visible document the user works with, without orphaned Word resources piling up.

Right now the method starts a Word Application into m_objWord and constructs a document with new Microsoft.Office.Interop.Word.Document(). It then overwrites m_objDoc with m_objWord.Documents.Add(...). Calling new on the interop Document type activates the COM class on its own. That probably creates a document, and possibly another WINWORD process, with no link to m_objWord. The reference is dropped at once and nothing closes or releases it, so it is the likely source of the leftovers. Setting m_objDoc to null is enough, because Documents.Add supplies the real document. Closing or quitting the stray object afterwards would only tidy up work that should never happen.

The same pattern appears twice in another report file, where oDoc is assigned the same way before oWord.Documents.Add. Both spots need the same fix. A test should export each report and then check two things: only one WINWORD process remains, and it holds exactly one document. In this file that document should be based on the KetThucCongKhai.dot template from the Template folder.